When a save fails, or when saving the new order of rows fails, the transaction is rolled back but the user is never told. The app carries on as if the save worked: the list refreshes and a new entry starts. Failures should be shown to the user, and the list should not refresh or start a new entry after a failed save.

In the save path, the catch block rolls back the transaction and then swallows the exception. Its comment even says so: execution continues, the list is refreshed and a new entry is started as if the save had worked. The reorder path, which writes each item in Listedets with its ordre inside one transaction, has the same silent catch. The user can lose data without any sign of it. The comments mention no outer handler that shows errors, but the simplest fix is still to keep the rollback and rethrow with a bare throw. That keeps the original stack trace and lets the existing display path report the error. I don't want a second message box here.

I still need to confirm that the outer handler really wraps both code paths. Otherwise the rethrow would escape unhandled. After the rethrow, the refresh and new-entry code below the catch in the save path is skipped, which is the behaviour we want. I'll update both comments to match. Tests should force a failing SaveChanges or UPDATE and check that the rollback happens, the error reaches the handler, and neither the refresh nor a new entry runs.